The names for inbound webhook refusals and change kinds no longer fit what they mean. The Contentful inbound reader labels each refusal of a webhook delivery and each kind of change it reads. Those labels should say plainly why a delivery was turned away: it is malformed, it carries more than the identity, or it belongs to another store. A content-type change should read as a model change, and a save as a save. The rename spans the project, so this reader has to use the same words for the same cases. Its behaviour and refusal messages must stay the same.

The parse path today turns away a delivery in three broad ways. The body may fail `JsonNode.Parse` under `MaxDepth = 8`, or it may not be a JSON object. It may have no `sys`, a body topic that differs from the header, an unknown topic, no space or environment, or an id that is missing or longer than 256. All of these are tagged `InboundRefusal.InvalidBody`. Any top-level name other than `topic` or `sys`, any `sys` name outside `ContentfulWebhookPayload.SysProperties`, and any `sys` value that is an object or array are tagged `UnexpectedProperty`. A space or environment that matches neither the binding nor its requested alias is tagged `WrongStore`. In the topic mapping, a content-type topic yields `InboundChangeKind.Schema`, and `save` or `auto_save` yields `Changed`.

The need is a vocabulary change, not a behaviour change. The refusal and change-kind enums now use names that describe the cause. `Malformed` covers a body that cannot be read as the expected shape, `NotIdentityOnly` covers a body that says more than the identity, and `NotThisStore` covers a delivery meant for another space or environment. On the change side, `ModelChanged` and `Saved` replace the old names. The neighbouring code in this move follows the same pattern. Path refusals become `NotAnAddress`, `NoItem` and `Ambiguous`, content operations become `Save` and `Rename`, and change origins become `Remote`, `Local` and `External`. This reader has to follow the same renamed enums or it will not build.

I keep the mapping one to one. Every former `InvalidBody` becomes `Malformed`, every `UnexpectedProperty` becomes `NotIdentityOnly`, and `WrongStore` becomes `NotThisStore`. The names invite regrouping, for example treating an object smuggled into a `sys` slot as malformed rather than not identity-only. I don't do that. Callers and tests that branch on the category would then see a different answer for the same delivery, and that belongs in its own discussion. I also leave out obsolete aliases for the old names. The rename is carried through the other callers together, and aliases would only keep both vocabularies alive.

Several edge cases must keep landing where they do now. Nesting deeper than the limit raises `JsonException` and so is still refused as not JSON, now under `Malformed`. A topic missing from the body falls back to the trimmed header, and a body topic that conflicts with a non-blank header is still refused as malformed. The environment check still accepts either the concrete binding environment or `RequestedEnvironment`. An id over 256 characters is still refused with the text "no id". All message texts, including the 40-character cut through `Short`, stay exactly as they are. `auto_save` still maps to the same kind as `save`.

Beyond this file, anything that switches on these refusal or change kinds needs the new names. That probably includes the code that turns an inbound change into a response status and the code that feeds changes into the change feed. I should check that no `switch` over `InboundRefusal` or `InboundChangeKind` drops a case silently through a default arm. Logging or metrics that print enum names will change their output, so dashboards or log queries keyed on the old names may need a look.

Tests should pin the category for each refusal path. Non-JSON input, a non-object body, over-deep nesting, missing `sys`, a topic mismatch, an unknown topic, missing space or environment, and a missing or 257-character id should all give `Malformed`. An extra top-level name, an extra `sys` name and an object-valued `sys` field should give `NotIdentityOnly`. A foreign space or environment should give `NotThisStore`, while the alias environment should be accepted. Each message text should stay as it is today. On the topic side, a content-type topic should give `ModelChanged`, and both `save` and `auto_save` should give `Saved`.